The with-scope handling in the indentation collector does nothing useful: entering a with scope on a record variable, closing it, and re-entering scopes while a single line is reanalysed all throw "not implemented". Any procedure that uses a WITH block therefore fails to compile and check. The collector should track with scopes the way it tracks other indentation. It should record where each scope starts and ends for the compile unit, and it should let a single line be replayed inside the scopes that enclose it, so that field names under WITH can be resolved.

Today AddVariable, SetEndOffset, amj and amo all throw NotImplementedException. The collector already keeps an Indentations list and a Depth counter, and a with scope fits that model. Entering one pushes an Indentation whose IndentType is With and which carries its WithScope and the token's Identity. The scope's StartOffset is the variable token's EndOffset, so the scope begins right after the record name.

Recording has to be careful. A full procedure compile should add the scope to cu.WithScopes. A replay of one line, where cu.SyntaxNodeLine is set, must not add it again, or every reanalysis would duplicate the scope. SetEndOffset has to close the innermost with scope, not just the last indentation, because other indentation kinds may sit above it. So it scans from the end for the nearest With entry, stamps EndOffset, removes it and lowers Depth, and does nothing if none is open. For line replay, amj pushes an existing scope and remembers the Indentation it created in a private list. amo then removes exactly those entries and decrements Depth only when a removal succeeds, so an entry already closed by SetEndOffset is not counted twice. Afterwards it clears the list.

Entering scopes is factored into one private helper so that both paths build the same Indentation. Tests should cover nested WITH blocks, where the end offsets must go to the inner scope first. They should check that a replay leaves cu.WithScopes unchanged, that Depth returns to its prior value after amj and amo, and that SetEndOffset with no open with scope leaves the indentation state untouched.